When the editor loads settings files, the native memory it allocates to hold copied file data is never returned. This happens in each of the per-section load routines: bin settings, system CAN, common, misc, UDF and CAN app data. It also happens when building byte arrays for saving. Every load or save cycle therefore leaks unmanaged memory, and repeated loads slowly grow the process footprint. Each of these operations should release its temporary native buffer once the data has been converted, so that repeated loading and saving leaves memory usage flat.

Each load routine in this file follows the same pattern. It obtains an unmanaged buffer `cpy` holding a copy of the file bytes, casts it to the matching struct pointer (`FormCanMainPW4001*`, `DtCanAll*`, `DtCommonAll*`, `DtMiscAll*`, `DtUdfAll*` or `FormCanApp*`), and hands it to the corresponding `FileToDtPW4001` conversion method. After that the routine simply returns, so the buffer is never freed. The allocation itself isn't in these hunks, but `Marshal.FreeHGlobal` is the matching release, and that points to `AllocHGlobal` somewhere behind it. That is the leak.

The fix is to call `Marshal.FreeHGlobal(cpy)` after the conversion, inside the same block that owns `cpy`. For the nested routines that means after the inner conditional that performs the conversion. That way the buffer is freed whether or not the conversion branch runs. The conversion methods probably copy values out rather than keep the pointer, but I still need to confirm that none of them stores the pointer for later use. I'm choosing a plain free after use over a try/finally, to match the existing straight-line style. The cost is that an exception thrown during conversion still leaks. That is acceptable for now but worth noting.

The same leak exists elsewhere, so those places change too. The save-side helpers that copy from `p` into a managed `byte[]` need to free `p` right after `Memory.Copy`. The check routine needs to free `ptr` after its loop. That check routine also reads a header from `m_FileData`, so I'm guarding it with `kCommonHeadSize < m_FileData.Length`. Without that, a truncated file would be read past its end. A test should load and save repeatedly and confirm that the data round-trips unchanged. It should also feed a file no larger than the header size and confirm the check is skipped without a fault.